Several small spots in the file-operation commands use throwaway local variables that add noise without aiding clarity. The parameter-generation methods build an object, store it, and only then yield it. The download path keeps a one-use boolean for the POST check. I want these simplified so the code reads more directly, with behaviour unchanged.

Three GetGenerateParams implementations create a GenerateNormalParam or GenerateListParam with ParamName set to ToParameterName. Each stores it in a local named parameter and then yields that local. In the download logic, dataContext.Context.Request.Method == "POST" is put into isExcelRequest, which is read once in the very next if. None of these locals is used again, so each one only adds a line and a name to read. The isExcelRequest name also ties a plain HTTP method check to Excel, which may mislead readers. I'm not certain every POST here comes from Excel, and the condition itself never mentions Excel.

I'll inline each value where it is used: yield the new object directly, and test the method comparison directly in the if. This is purely a refactor. The objects, their property values, the string comparison and the branch taken all stay identical, so no other code should need to change. An existing test, if there is one, could confirm that each GetGenerateParams still yields a single parameter named after ToParameterName. It could also confirm that POST and non-POST requests still take their separate download branches.